The birthday event's countdown timers stop when the player changes scene. Both the activity countdown and the next-day countdown go quiet, so the UI stops getting countdown-changed updates and the day rollover is never detected. These timers should keep running across scene transitions.

BirthdayOneCtrl registers two timers through GameEntity.TimerCtrl.AddTimer. One is the activity countdown, which fires BirthdayOne_CountDownChanged. The other is BirthdayOne_NextDayCountDonw_Timer, which ticks every second via OnNextDayCountDownUpdate and compares against timerOpenTime to spot a calendar-day change. Neither call passes anything about scene lifetime. They probably pick up a default that destroys them when the scene changes, which fits the symptom: the controller lives on, but its timers do not.

The narrowest fix is to pass destroyOnSceneChange: false at both call sites. I would rather not change TimerCtrl's default or re-register the timers after each scene load. The first would affect every other caller, and the second would reset timerOpenTime. One thing still needs checking: the controller must remove these timers itself when the activity ends or the controller is disposed, or they now leak. A test should switch scenes and confirm that countdown events keep firing and that the next-day rollover still ends its timer.